The skill component no longer fits how characters, stats and targeting work in the game. Skill use requires a player controller, so AI-driven characters with an input component cannot cast. Silence, god mode and the main target selector are read through outdated members, and the calls into skill targeting use an old signature. The default target filter relies on a broad "enemy" type instead of listing the kinds of units a skill can hit. Skills should work for any character with input. Silence should come from combat-level stats, any target selector kind should be accepted, and the default filter should name its unit types explicitly.

Today the active-skill gate requires `character.PlayerController` to be non-null. That blocks AI-controlled characters even when `forceCanUseSkill` is set. The check I actually want is "something drives this character", so I'll test for a `CharacterInputComponent` on the character's GameObject, which covers both player and AI. The rest of the gate keeps its structure. The skill must be `Type.Active`, and unless forced it must be idle, alive, not in use and not locked. God mode is now read from `character.Health.GodModeCheat`. The `IsInvoledInCutscene` check drops out of that gate, so the comment has to stop claiming a cutscene check. I still need to look at whether cutscene blocking happens elsewhere.

Silence is currently read through `Stats.IsSilenced` in three places: the use gate, the early-completion check in the animation interrupt path, and the recovery branch that runs when the character can move without interrupting. I'll read it consistently as the combat-level calculated stat, `CalculatedStats[(int)CalculatedStatLevel.Combat].Silence > 0f`, in all three so they can't disagree. The early-completion rule stays the same. The skill completes early only after it could finish, and only when the spell isn't tagged `InterruptibleHits`, unless the character is silenced.

For targeting, `mainTargetSelector` is fetched as `SkillTargetSelectorComponent`, so other selector kinds are missed. I'll fetch `BaseTargetSelectorComponent` instead. That lets the fallback filter chain read `mainTargetSelector?.Filters` directly instead of casting. The area-permission step reaches the owner's object through `mainTargetSelector?.Owner?.OwnerObject`. The order stays the same: own filters when there is no main selector, then the selector's filters, then the area permission, then a default. The final default, and `TargetFilters.Default` itself, will list Champion, Building, TeamMinion, NeutralCreep, NeutralBoss and MobaBuilding. They keep destructibles on and `SkillTargetFilter.AnyEnemy`. I'm keeping the two definitions identical so they don't drift.

The targeting calls move to the skill-aware entry points. `StartTargeting(!IsOwnerAI)` returned a bool that was OR'd with `IsInTargetingMode`. Now I call `StartSkillTargeting(this)` and then read `IsTargeting`. Being already in targeting mode still counts as success because the flag is read after the call. `StopTargeting` calls drop the explicit player flag and the constant `true` argument, and become `StopSkillTargeting(saveTargeting, canceled, locked)`. In the preview path this is `(true, false, false)`. The targeting side probably works out player versus AI from the skill it was started with. I should confirm that, since the `!IsOwnerAI` argument no longer reaches it. The targeting class also gains marker visibility, area refresh and position helpers plus a cached line-of-sight flag, which this component's `ShowTargeting` and related code can rely on.

Edge cases: with `forceCanUseSkill`, a character with no input component must still be refused. The `?:`/`??` chain must keep parsing as "own filters, otherwise the whole fallback chain". A selector with a null `Owner` should fall through to the default instead of throwing.

Tests should pin these down:
- An AI character with an input component can use an active skill, and one without it cannot, forced or not.
- A positive combat Silence value blocks use.
- Silence forces early completion despite the `InterruptibleHits` tag.
- Silence triggers the recovery message when movement is allowed.
- Starting targeting while already targeting reports success.
- The filter fallback returns the selector's filters, then the area permission filters, then the explicit default type set.